The converters in PetriNetSharp.Converter carry needless temporaries. The invert-boolean converter copies its input into a local before negating it. Clean this up so each Convert and ConvertBack returns its result directly. Behaviour must stay identical, and the classes should read more easily.

Right now InvertBooleanValueConverter's Convert and ConvertBack each assert that value is a bool. Each then casts value into a local Boolean named valueAsBoolean and returns its negation. The local adds nothing. The sibling converters have the same habit: the token tooltip and place/transition header converters build a string into a variable and then return it, and the point-to-transition-location converter wraps an expression in a (double) cast even though it is probably already a double. I'll fold each of these into a direct return of the expression, so in this class it becomes the negated cast inline.

Nothing in behaviour should shift. A non-bool value still trips Debug.Assert in debug builds and throws InvalidCastException at the cast in release, exactly as the separate local did. A null or non-string name still formats as an empty name. A test should pin that true maps to false and false to true in both directions.